Every field access on a TzDataRow casts the filter enum to int first, as in dr_Client[(int)TzClientFilter.Name]. This adds noise to every call site, and nothing ties the enum to the row's table. Rows should be indexable directly by their filter enum values, with the same values as today.

Right now the client row code reads and writes fields through an int indexer. The company row's ToClearApp gets the database ID, and tenantId, tenantName and dbId come from the GUID, Name and ID columns, each through a (int) cast on TzClientFilter or TzClientFrnFilter. The same pattern repeats in the invoice, VAT period group, account and COA tree view code. The cast is pure ceremony, so I want TzDataRow to accept the filter enums directly. I am doing that with an enum-taking indexer rather than wrapping every call in a helper method. The int indexer should probably stay for callers that still use it.

In this file the work is only rewriting call sites. Behaviour must stay identical, so the new indexer has to resolve to the same column the int cast did, including for the Frn filter enums, whose numbering I still need to check. Probably generic Enum overloads cover all the filter types. A test should confirm that reading and writing through the enum indexer hits the same field as the int form for a client row.